The jackpot screen script has collected small bits of noise that make it harder to read and keep in line with the inventory, roulette and case-opening scripts. There are explicit casts on object instantiation, a stray empty statement after the purple coin lookup, a variable declared on one line and assigned on the next, and an image slot filled by re-fetching a component the code already holds. None of this changes what players see, but it clutters the code. The goal is a tidier script that behaves exactly as it does now and matches the same cleanup in the sibling scripts.

Right now the jackpot script does four redundant things. In the raycast hit handling, `id` is declared and then assigned from the hit collider's `WID` component on the next line. When it builds the inventory panel, avatar scroll entries and item slots, it wraps each `Instantiate` call in a `(GameObject)` cast. In the "perpl" branch of the inventory switch there is a trailing `; ;`. At the end of each inventory loop pass it stores `img.GetComponent<Image>()` in `InvImage[i]`, even though `img` is already the `Image` taken from `inst` a few lines earlier.

Each of these can go without changing behaviour. Calling `GetComponent<Image>()` on an `Image` returns an `Image` component on the same GameObject, and normally that is the same one, so assigning `img` directly is clearer and skips a lookup. The extra semicolon is an empty statement. Combining the declaration with its assignment reads better and narrows the gap between introducing `id` and using it. For the casts, the prefabs passed in (`startImage`, `RandomAva`, `SpawnImage`) are probably declared as `GameObject`, so the generic `Instantiate` overload already returns a `GameObject` and the cast does nothing. I will check those field types before dropping the casts. If any of them were a component or a plain `Object`, the uncast assignment would not compile, and that is the one place this cleanup could go wrong.

I am keeping this narrow on purpose. The inventory-building loop is almost the same as the one in `Invent`, and pulling it into a shared helper is tempting, but that would be a larger structural change with its own risk. I also leave the switch on rarity strings and the scroll logic alone. The same small fixes belong in the siblings: the identical `Instantiate` cast, `; ;` and `GetComponent<Image>` redundancies in `Invent`, the ternary returning `true : false` for `fullinv`, the split declaration in `roulette`, and the per-branch temporary in `CaseOpen` that can be replaced by assigning `ravator` directly. That way the scripts stay consistent with each other.

There is no new behaviour to test. The check is that the project still compiles and that the jackpot screen acts as before. The inventory panel should fill with the same sprites and coin values for each rarity, purple included. `InvImage` entries should still point at the spawned images. Avatar and item entries should still be parented and scaled as before, and clicking an avatar should read the same `WID` id as it does now.